On the statistics tab, the Hourly / Daily / Weekly radio buttons and the airline combo box currently do nothing. Choosing a graph mode should rebuild the figures for that period, and picking an airline should show its routes and counts. Without this, the tab's selection controls are dead, and users cannot explore the statistics beyond the default view.

The code-behind of tab_Statistics has no handlers for the graph-mode radios or the airline combo, so changing them never reaches the view model. I'm giving the view model entry points, SelectGraphMode and SelectAirline, that set the state and call TaskUpdateStatistics with the simulator's info. Each handler then only needs to fetch the utlive_ViewModel through FindResource("utlvm") and pass the value along. For the radios I'll put the GraphType name in each radio's Tag and parse it with Enum.Parse. That is simpler than one handler per radio, and it keeps the enum as the single source of the names. The Tag strings have to match the enum members exactly, or Parse throws.

The combo list is rebuilt on every update, which clears the selection and fires SelectionChanged with no item. So I'll use TryCast on SelectedItem and let SelectAirline return when it gets Nothing. SelectAirline also ignores codes that are not in the fleet. SelectGraphMode returns early when the mode is unchanged, which avoids redundant rebuilds. A test should check that a rebuild leaves the selected airline unchanged, and that each radio switches graphMode.